Lua scripts loaded through the launcher have two problems. When a required module has a syntax error, the error message does not name the module and line, so it is hard to find the fault. Text with non-ASCII characters, such as Chinese, does not cross cleanly between C# and Lua, whether printed from Lua or assigned from C#. Errors should point to the module and line, and UTF-8 text should stay intact both ways.

The tests boot the host with in-memory `.lua.bytes` assets and check behaviour from the outside. The existing launcher test already covers `require` of `util.helper` and the per-frame `Update`. The module loader probably passes an unhelpful chunk name, or none at all, when it loads the bytes. In that case a parse error in a module does not read as `broken:2: ...`. I want the chunk name to be the module name, so that `pcall(require, 'broken')` returns an error containing "broken:2: unexpected symbol near '='". The loader has to keep the raw bytes and load them with that name, rather than pass the source in some form that loses the name. It also should not throw out of the launcher, because the `pcall` has to catch the error.

For text, strings probably get converted with a non-UTF-8 encoding somewhere, on the print path, the push path, or both. Lua should see UTF-8 bytes, so `#place` for "地图" must be 6, and `print` must decode UTF-8 back into the log. The test checks both directions through the `AppHost.Log` capture. It asserts the byte length, so a fix that yields the right characters but the wrong internal encoding still fails.